The boat-skin test can only reach a particular cell by calling its select handler directly, because the `press` command always hits the first active component of a type. With several cells of the same type on screen, there is no way to click one the way a player would. The `press` command should let the user choose which instance to press. The test should then switch the skin through real presses and check that the choice survives a relaunch.

Right now `Press` resolves `Type.method` and takes the first active component of that type from `FindObjectsOfType`. If none is active, it falls back to the first component found. In the upgrade boat test there are several `BoatItemUIData` cells, so the test goes around the command and calls `Cell(0).on_btn_selected_self()` itself. That skips the path a real click takes, and it only ever reaches one cell. I'll accept an optional `#N` suffix on the type name, counted from 1 over active components only, since a player can't click a hidden cell. The suffix needs strict parsing: no sign and no whitespace, so `NumberStyles.None`, and N must be at least 1. Anything malformed prints the usage line. If N is larger than the number of active components, I'll print usage plus the active count instead of falling back.

The usage text now appears in several places, so I'll keep it in one constant. The test should press #1 and then #2, check that the equip markers move between the cells each time, then relaunch and assert that skin 2 and `boat_02` persist. Probably `Show` should also list the open panels, to help when a press does nothing.